The remote-control session window's code uses names that mislead or break the project's casing conventions. The agent session id and Unity container fields and public properties are cased inconsistently. The flag holding the result of starting a viewer session is named as if true meant an error, when false does. The notification helper calls its message text a code. The same kind of naming problems appear in the main console form. I want these names corrected so readers understand the code at a glance, with no change in behaviour.

The remote-control control keeps two fields whose names don't follow the project's camelCase convention: agentsessionId and containerunity. Their public wrappers are AgentsessionId and Containerunity. Nothing about them is wrong functionally. assignController stores the container passed in and resolves "SenderBusinessController" from it. The input enable and disable menu handlers pass the agent session id to RequestEnableRemoteInput and RequestDisableRemoteInput. The odd casing just makes the members harder to find and reads like a typo. I'll rename them to agentSessionId and unityContainer, and the properties to AgentSessionId and UnityContainer.

The more important fix is in the connect path. The code calls actualViewer.StartSession() and stores the result in encontroError, then branches on encontroError == false to handle the error case. The comment right above already says a false return means the viewer reported an error in ErrorData. So the variable's name says the opposite of what its value means: true reads as "an error was found" but actually means success. Renaming it to sessionStarted makes the condition read correctly. I'm deliberately not flipping the condition or rewriting it as a negation. The branch body, including the gateway category and code 1247 exception described in the comment, should behave exactly as it does now. Only the name changes.

NotificationMessage takes a parameter called msgCode, but the value goes straight into MessageBox.Show as the displayed text. It isn't looked up as a code anywhere in that method. Calling it message, and updating the matching param tag in the XML doc, removes the suggestion of a lookup that doesn't happen. The redundant parentheses around enabled in the toolStrip.Enabled assignment also go, since that's pure noise.

The same cleanup applies in the console main form. dockPprincipal has a doubled letter. frmWho3 and dialog2 are numbered names with no siblings in that block; they're the password prompt and its result. CreateDocument has a PascalCase parameter ServiceCode. These are all private or local, so renaming them there is self-contained.

The risk sits with the public properties. AgentsessionId and Containerunity can be set from outside this control, probably by whatever code creates the session window and hands it the agent session and container. Every caller has to be updated in the same change, or the build breaks. I need to search the whole solution for both old names, including designer files and anything that binds by string. A compile error will catch direct references, but reflection or data binding by name would fail silently. One more thing still needs a look: the new property name UnityContainer matches the Unity library's concrete container class. If this class anywhere refers to that type by its simple name, for example to construct one, the property would shadow it, and that reference would need qualifying.

For verification, a clean build of the solution is the main check, since none of this should change behaviour. Beyond that, a test or manual run should pin down a few things. A failed StartSession still takes the error branch and a successful one doesn't. The enable and disable input requests still receive the agent session id that was set through the renamed property. assignController still resolves the sender controller from the container it's given.